In the test setup, the device-side pseudo-terminal path is rebuilt with the same Path.Combine(link, "device") call three times: for socat, for the wait, and for the Converter. This duplication makes the setup harder to read, and the copies could drift apart. I want the path computed once and reused, with behaviour unchanged.

The setup creates the link directory and stores the app-side path in AppPort. It then calls Path.Combine(link, "device") separately in three places. The first builds the socat arguments that link two raw pty endpoints. The second is the WaitFor condition that polls File.Exists until socat has created the device link. The third is the Converter constructor. If one copy is edited and the others are not, the test would wait on one path and open another. That would probably show up as a hang or a confusing failure rather than a clear error.

I'll compute the path once into a local devicePort, next to AppPort, and use it in all three places. I'm keeping it as a local rather than a field because nothing else in the setup uses it. Everything else stays as it is: the socat arguments, the Device.Start call, and showing the form. No test assertions need to change. The existing tests simply have to keep passing, which confirms the strings are identical to before.